The grid-editing and camera-startup code in this form uses names like num, num2 to num5, str and exception2 that say nothing about what they hold. This makes the code hard to follow: the editor placement math, the Enter-key navigation and the pick of the widest camera resolution all need the reader to work out what each variable means. Give these locals descriptive names so their purpose is clear. Behaviour must not change: the overlay editors, keyboard navigation, camera start and error logging should work exactly as they do now.

In two grid key handlers, a local called num starts at 0. When the current cell's ColumnIndex is above 0, num is set to that index minus one. So it holds the column to the left of the current cell. The method that places the overlay editor declares num2, num3, num4 and num5. For both the "ComboBox" and "TextBox" branches, it fills them from GetCellDisplayRectangle offset by the grid's Left and Top, then passes them to SetBounds. In the camera startup method, str holds a "width;index" pair. The loop keeps the widest FrameSize found in that pair, and the index part then picks VideoResolution. The outer catch blocks in that method and in the one before it name their variable exception2.

None of this is a bug. The problem is readability. Each of these names makes the reader rebuild its meaning from the arithmetic around it. The packed string is the worst case. A reader has to follow the Split calls to see that the first field is a width and the second is an index. I want names that say this directly: previousColumnIndex for num; left, top, width and height for the SetBounds arguments, since that is the order SetBounds takes them; widestWidthAndIndex for the string; and plain exception for the outer catches.

I could go further. I could replace the "width;index" string with two ints, or pull the repeated rectangle math into a helper. Either would be cleaner. But either one changes the logic, and the aim here is a rename that is plainly behaviour-neutral. Keeping the string and the duplicated math means I can check the change by reading it, with no new code paths to reason about. A structural cleanup can come later as its own change.

The catch rename needs a closer look at scoping. Each method already has an inner catch that uses the name exception, inside the outer try. In C#, a name may not be reused in a scope that encloses another use of it. The inner catch sits inside the outer try block, and the outer catch clause is a sibling of that block, not a parent, so the two scopes do not overlap. Renaming exception2 to exception should therefore compile. The compiler will confirm it, and it will also flag any use of an old name I miss. I also need to check whether previousColumnIndex is read later in those handlers. If the old num was never read, renaming it does not change that, and removing a dead local is a separate matter.

Nothing outside these methods should need to change, because all the names are locals or catch variables. None of them is a field or a public member. The comments around them refer to behaviour, not to num, num2 to num5, str or exception2. For example, the one on the resolution loop explains that capability widths of 640, 1280 and 800 leave the string as "1280;1", and that a tie keeps the first entry because the comparison is a strict greater-than. Those comments stay accurate.

Testing should show that nothing observable moves. Clicking a combo or text cell should still place the editor exactly over the cell and load the cell's text through checknullstring. Pressing Enter should still navigate as before. A camera reporting widths 640, 1280 and 800 should still select capability 1. Equal widest widths should still select the earlier entry. An exception in either outer try should still reach AuditHelperObj.ErrorLog with the same final flag as before.